When a NovatelDeviceException is created with the ConfigurationCommand kind, or with any kind that has no text of its own, reading its Message throws a new exception, and so does calling ToString. Logging or displaying such an error therefore crashes instead of reporting it. ToString can also fail on an exception that was never thrown, because it has no stack trace. Reading the message and formatting these exceptions should always work, falling back to a plain message for kinds without localized text.

Right now the Message override switches on m_eCommandType and gives localized text from Strings for the kinds that have a case. ConfigurationCommand, or any other value, reaches the default branch, which throws a plain Exception saying the command type is unknown. The constructor passes an empty string to base, and its doc comment claims that base message is never shown. ToString reads Message, so it throws for the same kinds. ToString also calls StackTrace.TrimStart, and StackTrace is null on an exception that was built but never thrown, so that path fails with a null reference.

I considered adding a case for ConfigurationCommand with its own string. But that needs a new resource and still leaves any future or unexpected value throwing. It is simpler to let the default branch return base.Message, which here is the empty string from the constructor. The message can then be blank, but it never blows up. For ToString, I'll use an empty string when StackTrace is null. I also need to fix the constructor's doc comment and the comment above the switch so they describe the fallback. A test should build the exception with ConfigurationCommand and check that Message returns the base message without throwing. It should also call ToString on a never-thrown instance and check that the Command and Response values appear.